Comparing a PublishContinentData with null using == or != gives false either way, even when both sides are null. So x == null can never detect a missing continent. Null should equal only null, so that ordinary null checks behave as expected.

Right now, operator == and operator != on PublishContinentData both return false whenever either operand is null. Then x == null is false and x != null is also false, whatever x is. Two null references also compare unequal, and the doc comment tells callers to cast to object to test for null. The early return was meant as a guard, but it gives the same answer to two opposite questions. When both sides are non-null, the operators compare only Id, and I'm keeping that.

In the null branch I'll fall back to reference comparison through object casts: == returns whether both references are the same, and != returns the negation. That keeps the pair consistent, so exactly one of them is true. Reference comparison also matters here because calling the overloaded operators again would recurse. Throwing would be an alternative, but it makes null checks worse, and the ServiceRegion operators are moving away from throwing in the same way. I'll update the doc comment. Equals and GetHashCode stay unoverridden, so collections keep using reference equality. Existing callers that relied on the old always-false behaviour probably need a look. Tests should cover: null == null is true, null == x is false, x != null is true, and two instances with the same Id are ==.